The receipt-report dropdown in the concrete weight edit window picks its reports by casting GroupName to int and comparing it with a bare 4. Nobody can tell which report group that means, and it breaks silently if the enum values shift. It should name the concrete-list group explicitly.

In BetonWeightEdit, after Mohasebi_Beton_Price runs, the code loads Reports where (int)r.GroupName == 4 and IsReciept is true. It adds one dropdown item per report to SelbebexDropDownButton, and each item calls Report_Clicked with its own id. The literal 4 hides intent. The full-weight window has the same pattern with 2, and the empty-weight code switches on raw 1 and 2 for TozinMyFullType. So I'm replacing these magic numbers with enum members across the views. Here the comparison becomes r.GroupName == Enums.GroupNameReport.BetonWeightList.

Comparing enum to enum also drops the cast inside the EF expression. It should translate to the same SQL predicate, since EF stores the enum as its integer. I still need to confirm that BetonWeightList really has value 4 in GroupNameReport. If it doesn't, the filter silently changes which reports appear. The IsReciept condition stays as it is, and I'll update the comment to match. A test should check that only receipt reports of that group populate the dropdown.